Every handle that frees a native struct through `Module1.delete` writes out an explicit `(void*)` cast at the call site. The casts add noise and suggest a conversion the compiler would do anyway. Teardown should read as just "delete this pointer" and behave as it does now: free when non-null or when replaced, then clear or swap the field.

In `InterpParamHolder`, the `InterpParamStru*` held in `_ptr` is freed in several places. These are the dispose and cleanup paths, which check for null, delete and then set `_ptr` to null, and the two setter paths, which delete the old pointer only when it differs from the incoming `t` and then store `t`. Each call spells `Module1.delete((void*)ptr)`. A typed pointer probably converts implicitly to `void*` in C#, so I can drop the cast and pass `ptr` directly. This assumes the call still binds to the same `void*`-taking `delete`. I should still check that `Module1` has no typed `delete` overload that would capture the call instead. I am not adding per-type overloads, because one untyped free keeps things simple.

The same cast sits in the other handle classes, such as `PrecisionHandle`, `PathAttHandle`, `SectionHandle` and `ImportHandle`, so I'll clean them up together. Their extra cleanup calls before `delete` (`bkd`, `eaf`, `ecj`, `ead`, `eae`) stay as they are. Behavior must not change: the null guards, the same-pointer skip and the nulling of `_ptr` all stay. A test should dispose a handle twice, and set it to the same pointer and then to a different one, and confirm nothing is freed twice and nothing still in use is freed.